The export source lookup code in the import/export module uses numbered local names such as `entry`, `entry2` and `scriptResultsGridControl2`. From these names a reader cannot tell which action lookup or which grid control each variable holds. The method is long and has several look-alike branches, so it is easy to mix up the data browsing check with the data cleansing check. I want these locals renamed to say what they refer to, with behaviour left exactly as it is. This is part of a wider cleanup of numbered variable names across the codebase.

In this export source method, `ActionManager.GetActionByName` is called twice. The first call is for "DataCleansing.DataBrowsing", and its result is stored in `entry`. From it `dbaType` comes via `Invoker.ActionType`. The second call is for "DataCleansing.DataCleansing", stored in `entry2`, from which `dcType` comes. Each entry is then null-checked as part of a long condition. That condition compares `Global.MainForm.ActiveDocument.GetType()` to the derived type and also checks `ContainsFocus`. Later, in the query builder branch, a grid control fetched through `GetScriptResultsGridControl(queryBuilder.ScriptResultsControl, true)` is called `scriptResultsGridControl2`. That name suggests a second instance of something, when the variable really holds the query builder's results grid.

Nothing is broken here. The trouble is readability. `entry` and `entry2` differ only by a digit, yet each one gates a different window type. A later edit could easily test the wrong one in these long conditions. I'm renaming them to `dataBrowsingEntry` and `dataCleansingEntry`, to match the action names they look up. I'm renaming the grid local to `queryBuilderResultsGridControl`, because it comes from `queryBuilder.ScriptResultsControl`. I could also pull the repeated "active document is of this action's type and has focus" test into a helper, since the code clearly repeats that pattern. But that would change how the code is structured, not just its names, and this pass is meant to be renames only. So I'm leaving the shape alone.

The things to be careful about are scope and shadowing. Each new name has to be used in every place the old one was: the assignment, the `dbaType`/`dcType` derivation and the compound `if`. I also need to make sure that no other local in the enclosing method already uses `dataBrowsingEntry`, `dataCleansingEntry` or `queryBuilderResultsGridControl`, or the compiler will reject the duplicate declaration. The explanatory comment above the first check talks about action types and reflection but does not name the variables, so it can stay as it is. The same kind of renames happen in other files (font locals, message bullets, XML join nodes). Each one is local to its own method and needs nothing coordinated here.

Since behaviour must not change, a test should pin down what the method returns for each case. One case is a focused data browsing document with `ExportSourceType.Table` or `TablePreferred` against a non-table type. Another is the same split for a focused data cleansing document. A third is the query builder path that delegates to `GetExportSourceItems(sourceType, isMultipleResultSets)`. If these tests return the same source items before and after the rename, that confirms it, along with a clean build.